The interop declarations used for HID device discovery, device notifications and process queries disagree with the Windows API signatures. Some only work by luck on 32-bit, some fail outright on 64-bit, and one never returns its result at all: the HID class GUID always comes back empty. The SetupDi structures are the wrong size on x64, so enumeration calls reject them. Language detection can return garbage. Every native signature in this class should match the documented Windows types, so the application behaves the same in 32-bit and 64-bit processes.

The class holds many DllImport declarations and marshaled structures. Several map Windows types by guessing at a C# width instead of following the documented type. GetUserDefaultUILanguage returns a LANGID, which is a 16-bit WORD, but the declaration is Int64. The caller then reads a full 64-bit register whose upper bits are undefined. HidD_GetHidGuid takes a pointer to a GUID, yet the declaration passes a Guid by value, so the native function writes into a temporary copy and the caller always keeps Guid.Empty. WriteFile is declared with a string array buffer, a long length, a plain int for the bytes-written pointer and a UInt32 for the OVERLAPPED pointer. That cannot be right on either architecture.

The worst problems come from pointer-sized fields. The Reserved member of SP_DEVINFO_DATA and SP_DEVICE_INTERFACE_DATA is a ULONG_PTR. Declared as int, it is correct only on x86. Declared as ulong, as the first interface-data struct has it, it is correct only on x64. SP_DEVINFO_DATA sets cbSize from Marshal.SizeOf, so the wrong field width gives a wrong cbSize, and SetupDi rejects the buffer on one of the two architectures. PROCESSENTRY32's th32DefaultHeapID is also a ULONG_PTR, and its wrong width shifts every field after it on x64. SetProcessWorkingSetSize takes SIZE_T arguments. HidD_GetPreparsedData takes a HANDLE and a pointer to a pointer-sized value, but both are declared as int. SetFocus takes an HWND, not a string.

Some errors go the other way. In the handle-broadcast structure, dbch_nameoffset is a LONG, so 32 bits, but it is declared Int64. That widens the struct and moves the trailing dbch_data bytes. HidD_GetIndexedString takes ULONG index and length values, not Int64.

I could pin the build to x86, or keep two sets of declarations behind conditional compilation. Both leave the bad declarations in place and only hide them. The cleaner fix is to use IntPtr or UIntPtr wherever the native type is pointer-sized, and fixed-width UInt16, UInt32 or Int32 where the native type has a fixed width. The marshaler then produces the correct layout for each process bitness from a single set of declarations. For WriteFile I am switching to Byte[], a UInt32 count, a ref UInt32 for the bytes written and an IntPtr for lpOverlapped, so callers pass IntPtr.Zero when they write synchronously. For HidD_GetHidGuid I am switching to an out parameter, which is the smallest change that lets the value come back.

Any caller of these declarations breaks at compile time. I still need to check each call site for SetProcessWorkingSetSize, WriteFile, HidD_GetHidGuid, HidD_GetPreparsedData, HidD_GetIndexedString, SetFocus and GetUserDefaultUILanguage. For example, any arithmetic or comparison on the language ID now works on a UInt16. The handle passed to HidD_GetPreparsedData must be an IntPtr, and the preparsed-data value it returns has to reach the matching free call unchanged. A SetProcessWorkingSetSize call that passes -1 to trim the working set needs new IntPtr(-1). The Pack=2 struct further down is not part of this work, but it is worth checking against its native definition too.

Tests should run in both a 32-bit and a 64-bit process. They should check Marshal.SizeOf for both SetupDi data structures and PROCESSENTRY32 against the native sizes for each bitness. HidD_GetHidGuid should return the well-known, non-empty HID class GUID. GetUserDefaultUILanguage should return a value that maps to a valid culture. An enumeration pass with SetupDiEnumDeviceInterfaces should succeed instead of failing because the buffer size is wrong.